Tests that exercise the VAT rate repository have no simple way to put VAT rates into the database it reads from. We need a way to seed a VAT rate and learn the id it was stored under, so read paths can be checked against known data.

This static class already holds an extension that inserts a row through the Connector and treats a positive lastInsertRowId as success. I want a VAT rate counterpart in the same shape. It should write Code, Name and Rate into the VATRate table with a parameterized INSERT, passing an array of SQLiteQueryParameter to connector.Execute on the caller's SQLiteConnection. It should copy lastInsertRowId into rate.Uid and return whether that id is above zero. I am keeping it internal and beside the existing helper rather than routing seeding through the repository's own write path, if it has one. That way the setup does not depend on the code being verified.

Edge cases: Uid is assigned even when the insert yields no row, so callers must check the return value. Only three columns are written, so any other VATRate columns need a look to confirm they are nullable or have defaults. A test should insert a rate, confirm the helper returns true and sets a positive Uid, then read it back through VATRateRepository and compare Code, Name and Rate.